In TypedObjectReader<T>, the deserialization routine keeps its result in a local with the cryptic name `cnt`. The name says nothing about what the value holds, so the method is harder to read and maintain than it should be. Give it a descriptive name, with no change in behaviour.

The method deserializes a wrapper object from the stream. If the wrapper is a Type, it stores it in specializedFormatterType and deserializes the content with that type. Otherwise it uses typeof(T). In both paths it skips content deserialization when typesNotLoaded is set. The result starts as default(T) and is returned. The local is called `cnt`, which reads like an abbreviation of "count". That is misleading, because it actually holds the payload. I'll rename it to `content`, matching the PerformContentDeserialization call that fills it. The same cleanup is happening elsewhere, for example `attribute2` and `ref1`/`ref2` are getting meaningful names too.

This is a pure rename inside one method body. The local is declared, assigned in both branches and returned. All four uses have to change together or the code won't compile. The surrounding catch of SerializationException and the default(T) fallback stay untouched. No new test is needed beyond the existing ones still passing. If there is coverage, it should keep showing that default(T) comes back when types can't be loaded.